When undo brings back a Logo, the restored logo turns three extra times on creation instead of keeping the rotation stored for it. After an undo its rotation is wrong, and the saved state drifts away from what the player set. A restored logo should keep its stored rotation.

Building's start-up code applies standard rotations by name, and for "Logo" it calls Rotate three times. That is right for a logo placed fresh from the palette. BuildingAdder also recreates buildings from stored state, though, as when undo rebuilds the map. In that case the building already stands at its stored rotation, so the three extra turns stack on top of it. I'll mark buildings created on that restore path with a flag, set in the branch that copies source.position and source.prefabIndex, and skip the logo turns when the flag is set. Removing the turns altogether would break freshly placed logos, so the distinction has to stay.

The test needs a logo, and the host's palette probably has none, so it renames the shop prefab to "Logo". It places one and checks that rotationCount is 3. Then it rotates, undoes, and asserts that rotationCount is 3 again and that Redo is enabled, so the undo really happened.